In the test host's built HUD, clicking the music, sound-effects or cellular-data toggle in the settings panel has no effect, so tests must call the controller's toggle methods directly instead of clicking the way a player would. The HUD also lacks a reward view, so reward-window and shared-chapter-reward tests have to build one themselves. Both should be part of the hosted HUD, so tests can exercise them through normal clicks and lookups.

GameHost builds the HUD controller for tests. It attaches QnEvent to the play button and the magnet HUD. It also hides the round overlays and sizes the sprite arrays. The three settings toggles (_musicToggle, _sfxToggle, _cellularDataToggle) get no event component, so EngineHost.Click on them probably does nothing. Nothing builds a QnReward under the HUD either. The economy test currently finds or creates one from the "reward" child and fills its _rewards array on the spot.

For each toggle I'll add a QnEvent and set its PointerUpAction to the matching controller method: ToggleMusic, ToggleSFX or ToggleCellularData. That way a click runs the same path the game uses, and I don't have to flip `activated` by hand. For the reward view I'll use AddFilled<QnReward> on the "reward" child and give it a four-slot _rewards array, matching what the test built before. The test can then look it up as TGlobalSingleton<QnReward>.Instance, though I still need to check that QnReward registers itself that way. The tests should pin several things down. Clicking each toggle must turn `activated` off. The settings must reach PlayerPrefs when the panel closes. A second round of clicks after a restart must turn music and data back on and persist.